In the config updater, the XPath string that targets the RetencionNameSpaceCancel appSettings entry sits in a variable named for an annual-approval cancellation setting. Readers can mistake it for the wrong key. The variable should be named for what it points at, and behaviour should stay exactly the same.

Right now the block builds the XPath "//configuration/appSettings/add[@key='RetencionNameSpaceCancel']" and stores it in childItemAprovAnualCancel. It then fills list_att2 with the key, the retencionpago namespace value and lockItem "true", and passes that path to AddNode against app + ".config" under parentAppSetting. The name probably came from copying an earlier annual-approval block. It is misleading, because the key, the value and the attributes are all about retention cancellation. I'll rename the local to childItemRetencionCancel at its declaration and at the single AddNode call that uses it. I'm keeping a dedicated variable rather than reusing the shared childItem. That way the change stays purely a rename, and childItem still gets reassigned for FTPCerSAT right after, the same as before.

The variable is local to this block, so nothing else should need to change. I still need to check that no other reference to the old name in that scope uses this retention path. A test should check that the generated config still contains RetencionNameSpaceCancel with the same value and lockItem, and that FTPCerSAT is still deleted.